After a backup of a world is put back, the snapshot history still holds copies from the abandoned, later timeline. Because they sort as newest, pruning keeps them and deletes the real recent copies, so rewind offers days that no longer apply. Pruning should discard those leftover copies and keep the current timeline's history.

Snapshots are written as zero-padded, time-named .json.gz files under the history directory. Pruning sorts them ordinally and deletes the oldest, keeping only the last SnapshotsKept. That assumes every file is older than the one just written. After a restore, the copies from the timeline left behind carry later times. They sit at the end of the sorted list and push out the fresh copies. With 60 of them, as the test plants, the newest copy just written is deleted at once, and "rewind" would list stale days. Before pruning, I walk back from the end and delete any file whose parsed name is more than 60 past the current time. Then the oldest-first cut applies only to what remains. The minute of slack tolerates small clock drift. Files whose names do not parse stop the walk rather than being deleted.

Both save paths carry the same pruning loop, so both get the fix. In the skip test I plant sixty far-future copies by cloning an existing one under names like 1000000000+t, padded to 12 digits. The test then checks that skip advances the day by at least three and that rewind still lists the starting day among the kept copies.